After searching stock-up orders by product and then double-clicking an entry and declining the jump to the outbound delivery page, the list that comes back is no longer limited to the searched product. It should still show only that product's records, so the user keeps their place.

Right now a successful by-product search clears every TextBox in panel_pdc and only then calls display(New_locd_list). The first listing is correct. The list shown after myListView1_DoubleClick, when the user answers No, is probably rebuilt from those same product fields. With the fields blank, that rebuild matches every product. I could save the filter somewhere else for the refresh, or re-show the cached list. But the cleared fields are the only reason the refresh goes wrong, and leaving the search terms visible also tells the user what they searched for. So I will simply drop the clearing loop. The catch is that if the user edits the fields before double-clicking, the refresh follows the edited values. That seems acceptable, but the refresh path in myListView1_DoubleClick still needs a look to confirm it really reads those fields.

For the test, I extend the existing double-click case. I insert a second stk_req_d line under R00001 whose pdc_2 is M10, select radioButton_pdc, type M8 into textBox_pdc_2, and search. Then I select the first row, queue a No answer, and double-click. The assertion is that VirtualListSize is still 1, which pins the refreshed list to the searched product.